The game-over test only checks that Continue puts the hero back at the autosave position with 3 health. It never checks that play can go on afterwards. A reload that leaves the hero stuck in a bad controller state or unable to move would still pass. The test should prove the restored hero is actually playable.

Today the test sets an autosave point, kills the hero and picks Continue on the game-over menu. After 30 frames it asserts two things: the hero is left of where it died by more than 0.3, and CurrentHealth equals 3. Those checks cover position and health only. The load probably runs the character controller's Init again. If that left the controller in a non-grounded state or ignoring input, the test would not notice. A "continue" that restores a frozen hero is really a broken feature.

I'll extend the end of the existing test instead of writing a new one, since the setup there is exactly the scenario I need. First I assert that CharacterController.State is CSCharacterController.States.Grounded. Then I record the position, hold D for 30 frames and require the x coordinate to rise by more than 0.5. That pins down both the state and real movement. The failure message includes both positions, and I'll update the summary comment to say play goes on.